Asking for the name filter of a type that has no filter of its own fails when only its base type is registered. The lookup should fall back to the base type's name filter, the same way the filterable-type resolution already falls back to the base type.

NameFilter<T> calls GetFilterableType(typeof(T)) only as an existence check. It then indexes mFilters with typeof(T) itself. GetFilterableType can resolve a derived T to a base type that does have a registered filter. In that case the check passes, but the dictionary has no entry under typeof(T), so the indexer throws instead of returning the base type's filter. Only exact-type registrations work today.

The fix is to keep the Type that GetFilterableType returns and use that same value both for the null check and as the mFilters key. When it is null, NameFilter<T> still returns NameFilter.DefaultNameFilter. I rely on GetFilterableType to return a key that actually exists in mFilters. That is probably true, but I should confirm it, and check whether other members repeat the same typeof(T) indexing. Tests should cover three cases: a derived T with only a base registration gets the base's name filter, an exact registration still wins, and an unregistered type gets the default.